Facebook Audience Network ad objects are leaking. A banner that fails to load is never released. A fresh interstitial is created on each visit without freeing the one before it. The native ad script drops its handlers but keeps its ad alive. Every ad view should be released once it is no longer needed, so native resources stop piling up over a long session.

DisposeBanner releases fb_BannerAd only when IsFbBannerLoaded or IsFbBannerVisible is set. A banner whose load failed has neither flag, so the method returns false and the view stays alive. A later reload or visit then replaces or orphans it without ever calling Dispose. The flags describe the ad's state, not whether a view exists. So I'll guard on fb_BannerAd != null instead, and make the method return false only when there is really nothing to release. Because that guard also covers the loaded and visible cases, the flags are no longer needed in the check.

The interstitial setup returns early on an empty FbInterID. After that check it assigns a new InterstitialAd, which overwrites any earlier instance without releasing it. I'll dispose the existing one just before it is replaced. The early return stays in place, so an empty id still leaves the old reference alone. NativeAdScript unhooks its events in the same place; it needs a nativeAd.Dispose() call there too.

A test should cover three cases: a failed banner load followed by DisposeBanner, which should return true and null the field; two interstitial requests in a row, where the first should be disposed; and a second DisposeBanner call, which should return false.